When I send files zipped and one of them is missing, the archive error is only printed to the console. The email client still opens, with a missing or partial archive. The send should fail with an exception instead, so that no client is started with a bad attachment.

CreateZipFile catches every exception and writes it to the console, then returns normally. Its doc comment says outright that errors are not raised to the caller. So if a path in the list does not exist, EmailHelper.Send probably goes on to launch the client with the archive path anyway. Rethrowing from the catch block keeps the console message and sends the original FileNotFoundException to the caller. I use a bare rethrow rather than wrapping it, so the test can assert that exact exception type. The doc comment must change to match. Separately, TryGetSoftwarePath calls GetValueKind on a key whose default value may be missing, and that throws. I check GetValue for null first and return empty, which skips that key.

The test should pass a missing file together with real ones and expect FileNotFoundException. It should also assert that the fake client script wrote no ".args" file, which proves no client was launched. After that, a normal send should still succeed and produce the archive with the expected entries.